When a spectator opens the live stream of a game that has already ended, the status line stays empty and the game keeps going as if it were still running. The viewer should see the final result (who won, and how), and the game should be treated as over.

Right now the status text shows the result only when the state is ChessBoardState.ReplayView and the args carry a winner under Constants.RKWinner. A LiveStream view gets the same args, but the check is tied to ReplayView alone. So a spectator who joins a game that has already finished gets an empty status and a running game. I'll widen the condition to every state except OnlineGame whenever a winner is present. That covers replays and live streams without touching the player's own game. For a live stream that has already ended, I'll also call Hlp.Chess.StopGame so the board stops running. Replays keep their behaviour because the StopGame call is limited to LiveStream. I'll add a short comment explaining the condition.

The test should first clear textStatus after a game has ended by resignation. It should then request the spectator view through Hlp.Request.DoGetSpectatorView for that game id. It should wait until the status reads the white-won-by-resignation text, and then assert that Hlp.Chess.IsEndGame() is true.